The CZ get-rack-properties command cannot be sent without a Name argument. Giving only a Type, such as Type "Port" with Side "left", is meant to be valid and leave Name empty. Instead, the parameter parsing rejects the call before it gets that far. Calls that include a Name and leave out the Type already work. The missing-Name case should behave the same way, and the tests should cover it. The tests should also cover the defaults of the collect-error-information command.

In the ParamCZGetRackProperties constructor, the Name entry from parametersWithValues is checked with AssertParameterType against MethodString before the Type check runs. The later assignment already allows Name to be missing, since it only sets this.Name when parameterName is not null. The comment says Name stays null in that case. That early assert is what breaks the omitted-Name case, so I am moving it inside the null check. Type already works this way: it is only validated when parameterType is not null. When Name is given it still has to be a MethodString, and a wrong type should still fail. The only thing that changes is that an absent Name now passes.

In the test file I am renaming the existing no-Type test so it covers both gaps. It builds the object once without Type and once without Name. The second case must give a Type list of exactly Port and a null Name. While I'm in these tests I'm also adding a check for ParamCZCollectErrorInformation with no arguments. Its TempPath should start with the system temp path combined with "ErrorReport_", and NumHistos should default to 2. That needs System.IO imported for Path.